The TCP_11_1051_0201_8x1B device model fails to compile. The DatasetParameterContainer class is split across several partial files, and some parameter fields, such as STD_LockingState_1, are declared in more than one of them. The compiler rejects these as duplicate members. Each parameter should be declared exactly once across the whole class, so the model builds again. Dependencies, refresh attributes and reflection lookups that name these parameters must keep finding them. Stale using directives left behind in these files should also go.

This file declares fields inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B, probably as part of the partial DatasetParameterContainer. Among them are STD_LockingState_1, an EDDBitEnumerated16DataObject, and SPV_DiagItem2EventCategory_1, an EDDEnumerated8DataObject. Other partial pieces of the same class also declare STD_LockingState_1, and likely SPV_DiagItem2EventCategory_1 as well. C# forbids declaring the same member twice across partials, so the build breaks. The doc comment here calls STD_LockingState_1 the source named by every GlobalDep dependency in this file that lists one, which makes it important that exactly one declaration survives, with its type unchanged.

I am dropping both fields from this file, along with the comment on STD_LockingState_1, rather than keeping this copy and deleting the others. Those other partial files are being pruned of their own duplicates at the same time, so one declaration has to remain somewhere. I still need to confirm which file holds the surviving copy of each field, and that its type matches the one here. The comment on SPV_DiagListItem2Union_1 still names SPV_DiagItem2EventCategory_1 in the RefreshParametersAttribute of SPV_DiagItem2Timestamp_1. That attribute probably resolves the name at runtime, so the field must keep that exact name elsewhere. I am also removing the DFFExchange.Attributes, ValueUI.Attributes and ValueUI usings, which look unused here. A build will confirm that.

A test should check that the project compiles. Through reflection, it should find exactly one public field named STD_LockingState_1 with type EDDBitEnumerated16DataObject, and one named SPV_DiagItem2EventCategory_1. It should also check that the GlobalDep dependencies and the refresh attribute on SPV_DiagItem2Timestamp_1 still resolve their named sources.